Code that raises a matchmaking connectivity change cannot build the event with its connectivity state, because State has a private setter and no public way to set it exists. Callers need to create the event with its state, and the event should belong to no network group.

Today NetworkMatchMakingConnectivityEvent exposes State with a private setter, and the doc comment admits the value is filled in outside the shown code. Nothing on the type lets a caller supply the state, so whoever raises a connectivity change cannot produce a correct event. I want a public constructor that takes a NetworkConnectivityState and assigns State. This keeps the private setter, so the event stays immutable after creation. A public setter or an object initializer would leave it open to change after it is raised.

NetworkEventBase takes a group id in its constructor. Matchmaking connectivity belongs to no group, so I pass ulong.MaxValue as a sentinel and note why in a comment. I still need to check that nothing treats ulong.MaxValue as a real group, and update the class summary. A test should build the event with a state, then assert that State matches it and that the group id is ulong.MaxValue.